Every WMS tab page crashes with NotImplementedException when the form refreshes, clears or focuses it, unless its class supplies its own version. Tabs that need no such behaviour should be left alone quietly, so that forms with mixed tab types work.

In WmsTabPage, RefreshView, ClearView and FocusToFirst all throw NotImplementedException. The base class holds TabSelectIndex and SelectArgs, and forms probably call these three methods on every tab in turn. So any derived tab that overrides only some of them, or none, brings the whole form down. InfoTabPage now overrides all three: it fills a text box from SelectArgs, empties it, and focuses the button panel or the text box. Other tabs may not have anything to refresh or focus, though.

I could make the methods abstract, but then every subclass would have to write an empty body, and the class could no longer be built directly, which the designer may need. Empty virtual bodies give a plain no-op default instead, and I document that in the summary. Callers that relied on the exception do not seem likely, but it needs a check. A test should confirm that calling all three methods on a bare WmsTabPage does not throw.